The tag recipe breaks for elements that have a bounding box but no position, such as floors. The code reads the position unconditionally, so an untagged floor gets no usable proposal. Such elements should have their tag placed from the centre of their box. An element with neither should produce a clear report, not a failure.

Right now the tag placement code builds `kutu` from `kutu`, or from a doubled `konum`, or leaves it null. It then calls `A(el["konum"])` and indexes `konumArr[0]` and `konumArr[1]` with no check. For an element that only carries `kutu`, `konum` is absent and that read fails. Floors are the obvious case, because they are described by an extent rather than a point. I'll keep using `konum` when it exists, so point-based elements behave as before. When it is missing, I'll fall back to the plan centre of the box: the mean of indices 0 and 3 for x, and of 1 and 4 for y, given the min/max layout.

If both are missing, `kutu` stays null and nothing can be computed. Instead of letting that fail later, I'll return a single `Rapor` under `Dayanak.PROJEKSIYON` saying the element has no position and no box. The test should pin the floor case. A box from (0,0) to (4000,3000) with a 20×5 mm tag type in a 1:100 plan must give a first operation point of [2000,3450]. The x of 2000 is the box centre. The y of 3450 sits above the box top of 3000, and the test fixes it exactly.